Two places that build outgoing packets from a caller-supplied payload send only zeros, or leftover bytes, after the two header bytes, and they overwrite the caller's data. The packet body should carry the caller's payload so that the device receives what was meant.

In both builders the code sets up the header in send_data[0] and send_data[1]. In one it puts page_info & 7 in the second byte, and in the other it puts 128. Then, if all_data is not null, it calls Array.Copy(send_data, 2, all_data, 2, len_send - 2). The source and destination are swapped. The fresh packet's body is copied over the caller's buffer, and the packet goes out without the payload. The fix is to swap the arguments, copying from all_data into send_data with the same offset of 2 and the same length of len_send - 2. I am not reshaping the buffers, because the offset and length already match the framing.

The length entries for several opcodes are probably being raised in the same pass, so this copy now moves real data. all_data must be at least len_send bytes long or the copy throws, and callers still need a look for that. A test should build each packet from a known all_data and check that bytes 2 up to len_send equal that data, that the header bytes are unchanged, and that all_data is left as it was.